The register-renaming code gives its working string the one-letter name `a`. This happens in `ReplaceRegisterNames` and again in the method before it that rebuilds `sb`. The name says nothing about what the string holds, and it breaks the `st`-prefix style used for strings elsewhere, such as `stInstruction`. Please give these locals a clear, descriptive name so the replacement sequence is easier to read. The generated text must stay exactly the same.

Today the method that finishes formatting an instruction puts the result of `ReplaceRegisterNames( sb.ToString() )` into a local called `a`. It then clears `sb` and appends `a` back. Inside `ReplaceRegisterNames`, another local `a` starts as `stInstruction` and is reassigned through a chain of `Replace` calls. These map `$0`, `$4`, `$16`, `$17`, `$25`, `$23`, `$29`, `$30` and `$31` to their symbolic names, and then the method returns it. The logic is fine. The name `a` is just opaque, and next to `stInstruction` it reads like a leftover. I'll call both locals `stRenamed`, which says what the string holds and follows the existing prefix convention. Each method has its own local, so using the same name in both causes no clash.

I could also restructure, for example by calling `StringBuilder.Replace` on `sb` directly or folding the calls into one expression. I'm not doing that. The comment about ordering warns that a one-digit pattern like `$1` would corrupt `$16` and `$17` unless it comes after the two-digit ones. Keeping the sequence of `Replace` calls exactly as it is, in the same order, keeps that reasoning valid and keeps the risk at zero. Only local identifiers change, so callers and signatures are unaffected. A test should check that the output is identical before and after: `$16` still becomes `$gp1`, `$0` becomes `$zero`, `$31` becomes `$ra`, and any earlier contents of `sb` are still renamed as well.